Classic mode misbehaves in three places. When the random draw lands on the character-pick outcome, the question that follows is requested for a subject value outside the real subjects. Correct star answers do not reliably add a star and continue the streak. Settlement at the end of a classic game should settle the room this logic is driving.

In ClassicModeSelectSubject the draw is UnityEngine.Random.Range(0, 7), so 0..6. A 6 triggers SelectOrSteal with ChooseCharacter and SelectCharacter, then calls ClassicModeIssueQuestion(subType). subType is 6 at that point, but the subjects are 0..5, so the question comes from a non-subject. I'll draw a fresh Random.Range(0, 6) for that call instead. Reusing subType can't work, and mapping 6 to a fixed subject would bias the game. In the answer handler, the streak branch fires only when GameSelectCharacterType equals ClickStar. I believe the room's type is probably None on an ordinary star answer, so that branch never runs. I still need to check where the type gets set and reset before switching the test to None.

On settle, IsClassicModeEnd leads to GameEntry.GM.CurRoom.ClassicModeSettle(), while the next line uses m_curRoom. I'll call settle on m_curRoom so both calls go through the same object. They are probably the same room, but that needs a look. A test should check three things: a draw of 6 always issues a question from subjects 0..5, consecutive correct star answers increase m_ClassicModeCurStarNum, and settling happens once before CloseRoom.